The checkout tests check saved orders by planting a test-only page in the site that runs whatever SQL query it is given and prints the rows. That ties the tests to table and column names and internal IDs, and puts an extra page into the site. The tests should instead confirm each placed order the way the member would: on their own order page. That page should show the right order number, payment method, delivery, address, status, total, and each item's product code and quantity. The test-only page that sets payment results in the Session can stay.

Right now the constructor of CheckoutTests writes two test-only pages into the site root. SqlProbe.aspx passes the q parameter to OrderManager.GetTable and writes each row's ItemArray, with fields joined by "|" and rows ended by ";". SetPram.aspx puts an OrderParam into the Session. The Sql helper fetches SqlProbe with an escaped query. The cash-on-delivery test reads orderNum, payment, sumPrice, sumNum, shipID, conAddress and payStatus from [order], and pID and bagNum from OrderList. The transfer test reads orderNum, payment, shipID and sumPrice. Then they compare the split strings against raw values such as "997", "2" and "1|2;6|1;".

Those checks prove the database holds certain values, not that a shopper can see their order. They also break whenever a column or internal ID changes. I want to drop SqlProbe and its helper and keep SetPram, because the payment-result tests still need to seed the Session. I could add a narrower probe page, but that would still be a test page inside the site. The member area already has an order page at /User/order.aspx?id=, and the browser in these tests is logged in as a shopper, so I can read that page.

I'll add a small static helper that takes a Browser and the order id. It loads that page and returns two things. The first is the body's text content. The second is the line items, read from the rows of the bordered table with the header row skipped: for each row, cell 0 plus "x" plus cell 3, which I take to be product code and quantity. I still need to check the markup to confirm those column positions and that only one table has a border attribute. The order number no longer comes from the database. I'll read it from the pay page's span whose id ends in Label1, right after the redirect, and then expect the same text on the order page. That also confirms the pay page shows the number the order was saved under.

In the cash-on-delivery test, the order page should contain that number, "货到付款", the full address "广东省 深圳市 南山区 科技园1号", "未支付" and "997.00". The lines should be 1001x2 and 4001x1. I'm assuming those are the codes the page shows for the two products the cart holds, and I should check that against the seed data. Page order isn't guaranteed, so I sort before comparing. The raw shipID and sumNum no longer get checked directly. The two quantities still add up to three. In the transfer test I expect "城市快递" as the visible name for the chosen delivery, along with "转账支付", the number and "997.00".

One ordering detail matters. After an order is placed, the cart should be empty, so Payment.aspx alerts "请选择产品！". I'll check that before opening the order page as well as after, so I know the order exists before the member views it. The existing assertions that the pay pages contain "997.00" and "货到付款" stay. The final alert check on delivery.aspx in the first test also stays.

The tests should pin down a few things. The number the pay page shows must match the member's order page. Payment method, delivery name, address, status and total must show up as text on that page. The item codes and quantities must match the cart, whatever order they appear in. None of this should depend on any page outside the real site except the Session seeding one.